In the gun shop, switching guns leaves the price label and the buy button as they were, and buying a gun does not make the levels use it. Each selected gun should show its own price, show the buy button only while unowned, and be remembered for levels once owned.

Today the switch handler only computes the new index from gunHanddle.GunIndex plus the step and calls SwitchGun. It never updates gunPriceOnSelection or buyButton, so the shop keeps whatever the previous gun showed. BuyGun sets "locklevelgun" plus the index to 1 and hides the button, but nothing records which gun the player is holding, so a level probably falls back to the default gun. I'll read the price from GunSelection.instance.gunPrices at the index SwitchGun settles on. I'll count gun 0 as always owned, and any other gun as owned when its unlock key is 1.

The button shows only for unowned guns. I'll write "gunIndex" only when the gun is owned, so browsing a locked gun never saves it. A successful BuyGun writes "gunIndex" too. Tests should check that a locked gun shows its price with the button visible and "gunIndex" still 0. Stepping back past 0 should land on index 2 and show its price. A purchase with too little currency should change nothing. After a purchase, loading a level should give GunHanddle index 1.